A page that holds a Flash performer or a Quartz (MIDI) performer does not come back intact when a project is saved and reopened. Their settings, such as the Flash scale mode or the Quartz file and loop flag, should survive the round trip like those of the text writer and string performers already do. Running the reopened page should also open the MIDI file and report its true length, including files that change tempo partway through. Users expect a saved project to reopen exactly as they left it, and a wrong length misleads anything built on playback position.

The save-and-reopen test today puts only a TextFileWriter and an EPString on a new page. It sets the writer's filename and the page text, saves, closes, reopens, and checks those values. clsEPFlash writes its state in GetObjectData, including keys like "scalemode", "loop" and "zorder", but it has no matching protected serialization constructor. As far as I can tell clsEPQuartz has none either, so reading either one back from a saved project probably fails.

The fix is to give both classes the constructor that ISerializable expects. Each constructor calls Init, checks "VER" against VERSION, restores the ID, name and every property under the same keys GetObjectData uses, reports any exception through clsAppGlobals.NotifyException, and then calls clsProperty.AssignOwner. I prefer this to dropping the performers on load, because a silent loss is exactly what the user complains about. Mirroring the writer key for key keeps the two sides easy to compare. A version mismatch leaves the Init defaults in place and does not throw.

The test needs a few extra things. The Flash and Quartz assemblies must be registered with FRMToolbox.Types before Put can create those performers. I read the page ID before CloseProject, because the old page object should not be used after closing. I add property ID constants next to W_Filename for the Flash scale mode and the Quartz filename, duration and loop. The Quartz tests used a header-only MIDI stub, which has no events and so no meaningful length. I replace it with a shared Midi(dir) helper that writes a real two-track file. At 480 ticks a quarter, the first 480 ticks run at one second a quarter and the next 480 at a quarter second, so the length is 1.25 s. The last note ends at tick 960 and is written in running status, which also exercises the event parsing.

The test should pin that the scale mode comes back as 2 and the loop flag as true, and that the reopened page is a new object. After RunPage, the player must hold the same filename and report a Duration of exactly 1.25. That checks that tempo changes across tracks are applied to the length. Finally the test calls DesignPage so the run state does not leak into other tests.